Slicing a mesh with the SliceMeshTest component does not work: it crashes or hangs instead of splitting the mesh into two pieces. Even on a simple single-triangle mesh, repeated slice calls should complete cleanly, build valid pieces with sensible UVs and triangles, and eventually leave the object without the slicing component. This needs to work reliably so slicing can be tested.

Several separate faults break the slice path. The code picks `id = Random.Range(0, vertexCount)` and then reads `mesh.vertices[id + 1]` and `[id + 2]`. The integer `Random.Range` excludes its maximum, so id can still be as high as `vertexCount - 1`, and those reads go past the end of the array. Capping the range at `vertexCount - 2` keeps `id + 2` in bounds. For a three-vertex mesh, that means id is always 0. Next, `new Mesh[2]` only allocates null slots, so the first `meshes[z]` access fails. Both slots need real `Mesh` instances. The second mesh's vertex list is built but never given to `meshes[1]`, so that piece is empty; I need to assign `verticesList[1]` to it. In the build loop, the UV fill writes to `UVcoords[z]` instead of `UVcoords[i]`, so only one entry is ever set. The triangle loop increments `z` instead of `i`, so `i` never advances and `z` soon indexes past the end of `meshes`.

I am fixing each of these in place rather than restructuring the method, since every fault is a local slip. I have not checked whether the `vertexCount - 1` copy loop for `verticesList[1]` has its own indexing issues, and it probably needs a look. A test should attach the component to a single-triangle mesh, send `Slice` repeatedly, and assert that the component is gone afterwards. That pins down both the no-crash path and the eventual teardown.